The checksum verification and response-dump code in the IP tunnel list downloaders uses vague local names. The checksum computed from the block data is called `myData`. The path the response dump goes to is called `logFilePath1`, and there is an extra `sourceArray` temporary. These names make the code hard to follow. I'd like the names to say what the values are, with no change in behaviour, in both the V2 and original downloaders.

In the verification routine, the block data is rejoined with "\n" after the first two lines are removed and hashed with SHA1 through `ComputeHash`. The result goes into `myData` and is compared against `newChecksum`. On a mismatch it logs "failed to verify ipblock data" and returns false. The name `myData` suggests a payload, not a checksum, so I'll call it `computedChecksum`. That reads naturally next to `newChecksum`. The dump block builds a minimal JSON string, writes it with `File.WriteAllLines` to a path named `logFilePath1`, and logs an error if the write throws. The "1" suffix means nothing, and the file is a response dump, so `dumpFilePath` fits. `sourceArray` is declared, assigned once and used once. I'll drop it and pass `new[] { minimal }` inline.

This is purely a rename, so nothing observable should change. The hash input, the comparison, the return on failure, the file name format, the written content and the log message text all stay the same. The original `IpTunnelListDownloader` has the same two patterns, with MD5 there, and I'll rename it the same way so the two stay parallel. I can't think of a behaviour test that applies. Existing tests on checksum mismatch and on the dump output should still pass as they are.